A skin form's designer can mark its title (SkinText) as "prefix|n" so that LoadTexts fills it from the form's language section. The centred title, SkinTextCenter, is never translated, so a form that uses it shows the raw "prefix|n" marker. LoadTexts should treat SkinTextCenter the same way, so that forms with a centred title also get the right language.

Today LoadTexts checks whether the form is an atsskin.fSkin and whether its SkinText is non-null and contains "|". If so, it splits on "|" and rebuilds the title as parts(0) followed by GetText for the form's section at index parts(1). Nothing looks at SkinTextCenter, so a designer marker there stays on screen as is. I could copy the same If block for the second property, but the two would then drift apart. It is cleaner to move the rule into a small private helper, skintext(section, text). It returns the text unchanged when there is no "|", and the translated text when there is. LoadTexts then sets both properties through it. Only the first two parts of the split are used, so the behaviour of the existing SkinText marker stays the same.

One thing still needs a look. The old code guarded against SkinText being Nothing, and the helper calls Contains directly. I need to confirm that fSkin's SkinText and SkinTextCenter never return Nothing, probably defaulting to an empty string, or else keep a null check in the helper. A test should host a skin form whose SkinTextCenter holds "prefix|n" and check that it comes back as the prefix plus GetText for that form's section and index. It should also check that a plain title without "|" is left untouched.